The loops that build the permitted equip-type list from each row's "equip_type" array use a one-letter loop variable, `o`. That makes the code hard to read at a glance. The variable should get a name that says what it holds, and the behaviour must not change.

Two methods read a row's "equip_type" string with LPCRestoreString.RestoreFromString. If the result is an array, they walk its values and add each int entry to `permit`. The second method stops once `permit.Count` equals `maxEquipCount`, and because that check runs only after an add, a limit of 0 or below returns the full list. In both loops the element is called `o`, which tells the reader nothing. I'll rename it to `type` in both places so the two loops read alike and show that each entry is an equip type. The rename is local to each foreach, so the `IsInt` check, the `AsInt` add and the break logic all stay as they are.

The wider code tidy-up is renaming terse loop variables elsewhere too, such as `_r` and `r` in MapBloodAni. I'm keeping this part to just this one variable. I checked that `type` doesn't clash with any other name in these method scopes; as it is not a C# keyword, it is a valid identifier here. Existing behaviour tests, if there are any, should still pass, including the `maxEquipCount` cut-off and the case where it is 0 or below.